In HoldDecision, the random offset added to the zombie anchor's x and y is stored in a variable named `zero`. The name says the value is zero when it is actually a random spread, which misleads anyone reading the hold logic. Give it a name that says what it does, with no change in behaviour.

The hold position is built from the chase target's CharControler zombieAnchor. A single Random.Range(-0.5f, 0.5f) value is added to both x and y, and z is left as it is. The comment already explains the intent: several grabbers spread diagonally around the anchor. The local holding that value is called `zero`, though, which suggests a constant zero offset and contradicts both the comment and the code. I am renaming it to `offset`. That is purely cosmetic, so the generated positions stay the same.

I am deliberately not touching the other things the code invites. Drawing separate x and y offsets would change how grabbers spread. Caching the repeated GetComponent<CharControler>() call would also change the code, and neither belongs in a rename. The variable is a local, so nothing else in the project refers to it and no other file needs to change. No new test is needed. At most, a check that hold positions still fall within ±0.5 of the anchor on x and y, with equal deltas, would confirm nothing changed.